When the Korean formatter example runs, SCAN has nothing to report. No scrap exists on the moon, so the scan page cannot be checked against real item names and a total value. The example should put a couple of scrap items on the moon before the terminal opens, so the formatted scan listing and its total can be verified.

Right now Program loads the mods, loads ScrapDisplayPlugin and loads Companion last. Then it creates the ShipTerminal, begins using it and shows it. Nothing places any GrabbableObject in the scene, so a scan has nothing to count. The formatter test wants lines like 금괴 $40 and 큰 차축 $80 with a summary of two pieces of scrap at about $120. For that, the scene needs real objects with an itemProperties name and a scrapValue. I'll create two GameObjects, "Gold bar" at 40 and "Large axle" at 80, each with a GrabbableObject component. This happens after all plugins load and before the terminal is built, so whatever does the scanning can probably find them with a normal object lookup. Seeding them inside the terminal setup would mix world state into the terminal setup, so I'd rather not.

ShipTerminal also needs a scan page carrying the [scrapCount] and [scrapValue] placeholders, plus a storage page and a locked Embrion route for the other assertions. The test should pin the exact translated names and values, the order they appear in, and the $120 total. It should also confirm that storage and the locked route render. The order of the listing probably follows creation order or value order, and I should check which one the formatter uses.